The 1C OData integration code has misspelled identifiers: "Lenght" constants, a GetXmMetadata method, and oddly named locals such as httpresponce and junk. They make the code harder to read and search. I want these names corrected throughout, with behaviour left exactly as it is.

OdataRequestBuilder declares MaxRequestLenght with a value of 128 and passes it as the initial StringBuilder capacity in both BuildQuery and BuildTablePartQuery. EntityPathGenerator has the same typo in MaxEntityPathLenght. These are private constants, so renaming them to the correct spelling only touches their own file. In BuildQuery the else branch also casts query.Schema to Schema again, even though the local schema already holds that cast. I'll use schema there to remove the duplicate cast. The result is the same.

GetXmMetadata is a different case because it sits on the public IMetadataLoader interface. Renaming it to GetXmlMetadata means changing the interface, the MetadataLoader implementation and the caller in Load together, and I still need to search for any other implementers or callers. While in those files I'll also fix httpclient, httpresponce, junk and rowIndex, where rowIndex is really a bool. No new test is needed. The existing request-building and metadata-loading tests should pass unchanged, and the build will catch any reference I miss.